Loading a Sparkfly offers reply fails or loses data when an offer's reward_item_description is plain text, such as "One small coffee". Such offers should load normally and keep that text as the reward description, so descriptive rewards display like any other offer.

The existing test loads two offers and checks their ID, description, amount and expiration, but nothing covers reward_item_description. I think the offer model probably either does not map that field or types it as something other than a string, for instance numeric. Either way, a text value breaks deserialization of the whole OffersList or is dropped. I still need to check how the model binds it. The fix is to treat the field as a string on the inner Offer, not to coerce or strip the text.

The test should use a minimal reply: page 1 and a single offer with only id, name and the text description, and no amount or expiration. That also confirms those fields can be missing. It should assert that exactly one offer loads, that its ToString gives "42 - Coffee", and that Offer.RewardItemDescription holds "One small coffee" unchanged.